The land code hardcodes the mined gem item numbers (70001, 70002, 70003) when mapping a land's mining item to its resource type. If those item IDs change in the item metadata, this mapping silently breaks. The item IDs should come from the shared metadata definitions instead.

Right now NewLandDefine.GetLandResourceType switches on the raw literals 70001, 70002 and 70003, mapping them to fire, water and wood, with LandResourceType.none as the fallback. The item numbers are repeated in the comment too. The same literals appear in cNewLandManager's icon lookup, and DataCommon's BUY_SHOP_GROUP_TYPE has a similar problem with shop group numbers. The numbers are duplicated in several places, so a change to the item IDs will not reach these call sites.

I'll switch on the named constants in MetaData instead: STRENGTHEN_STONE_PIECE_FIRE, _WATER and _EARTH. That MetaData side still needs confirming: these constants must be compile-time consts, or C# won't accept them as case labels. EARTH maps to wood. That naming mismatch is existing domain terminology, so I leave it as is. I also strip the numbers from the comment so it can't drift. The icon lookup changes the same way. A test should confirm that each constant still yields the same resource type and icon as before, and that an unknown item number still falls back to none.